In the case file list editor, clicking add for a document that is already listed adds it again, so the same document can appear twice in the catalogue. Each document should be added at most once: a repeated add for an already-listed document should change nothing.

The add handler is meant to skip documents already in the catalogue. Today it checks this with dt卷内目录.FindBy卷内目录ID, passing the selected value of cbb文书名称. But that value is the document's 文书ID, while 卷内目录ID is the entry's own key, which the handler assigns from GetCounter when it builds the new row. So the lookup compares two unrelated numbers. It almost never finds a match, and the same document gets added again. In rare cases it could match an unrelated entry and wrongly block an add.

The fix is to look rows up by 文书ID. The table probably has no Find method keyed on 文书ID, so I'll use dt卷内目录.Select with a 文书ID filter and check whether it returns any rows. The selected value is numeric, so building the filter string from it should be fine. The SelectedIndex < 0 guard stays as it is. A test should open an existing case, select "举报记录", click add twice, and assert that the count grows by exactly one and that the single row with 文书ID 2 carries that name.